The running-game save class declares its own copy of every saved-game field (sound flag, score, board size and state, block manager state, drawn block count, played seconds, seeds, level range). That copy duplicates the record's fields and can drift from them. The save should share the record's fields, with no change in behaviour or saved data.

InstantSave declares enableSound, saveCurrentScore, saveBoardSize, saveBoardState, saveBlockManagerState, saveDrawedBlockCount, savePlayedSec, saveLastSeed, savefirstSeed and saveMinLevelRange, plus the play counters such as starCount and setNumber. The record type probably holds the same saved-game fields, so there are two definitions of one shape. I will make InstantSave derive from Record, delete the local copies, and keep only the counters and the TAG and VERSION constants. I prefer this to wrapping a Record in a field because the existing member names keep working for callers.

This depends on Record declaring exactly these names, types and defaults. That still needs a look, especially saveCurrentScore, saveDrawedBlockCount and savePlayedSec starting at -1 and the arrays starting null, since PlaySceneHandler.HasSavedGame reads those values to mean "no saved game". I also need to check that InstantSave's read and write code still handles every inherited field in the same order. If it does not, files written under VERSION 1 would no longer load. A test should pin down that a fresh InstantSave still reports no saved game, and that a save and load round trip keeps every field.